When a purchase order header fails to read, the error is logged but the partly filled order is still returned and exported with missing or wrong fields. A header whose carriage tax code is empty also fails this way. A header read failure should stop that order from being exported, an empty carriage tax code should be treated as 0, and the failure should not carry over to the next record.

Right now ReadPurchaseOrder wraps the whole header read in a try/catch that calls _log.Error(ex) and then carries on, so the half-built PurchaseOrder goes back to the caller and gets exported. One easy way to hit this is CARR_TAX_CODE. The code calls Remove(0, 1) on it before Int32.TryParse. TryParse itself never throws on bad text, but Remove throws on an empty string, and probably on a null one. So a blank tax code aborts the rest of the header.

I will make the catch rethrow after logging, so a broken header never becomes an exported order. I will also check the tax code with string.IsNullOrEmpty first and pass an empty string to TryParse, so a blank code gives 0 the way bad text already does. I keep the logging rather than removing the try/catch, because the error still has to be written down.

Rethrowing affects the caller in the other file, where _recordFailed is reset. That reset sits inside the block that clears _record. If the header throws, no record is built, and the flag could stay set and mark the next unique id as failed. It needs to be cleared unconditionally after that block.

Tests should pin down three things. An empty CARR_TAX_CODE gives TaxCode 0 without an error. A header read error propagates and nothing is exported for that order. The next record is processed normally afterwards.